The contact class and its model have been renamed from the Garletor prefix to the Sdl prefix across the shared library. The front desk report code still refers to GarletorContact and GarletorContactModel, so it no longer builds against the renamed types. The front desk reports need to compile and work again.

The front desk report code builds Excel rows. In two places it fetches the guest for each row by calling GarletorContact.getContact and holds the result as a GarletorContactModel. The first is in a loop keyed by contactID. The second is in a loop over rows that uses row.ContactID. The partial class that holds contact logic is now SdlContact, and its model is SdlContactModel. Both references therefore point at types that no longer exist. The fix is a straight rename at these two call sites, keeping the same getContact method and the same argument.

The rename is uneven elsewhere. GarletorAccount.Load now returns SdlAccountModel, and GarletorCache keeps its name. So I only touch what the contact rename requires here, and leave other Garletor names alone unless they fail to compile. Other uses of GarletorContact in this file still need a look. No behaviour should change. The check is that the build succeeds and the guest columns in both reports fill in as before.